Callers of the Notice data-access class have to pass a transaction argument, usually null, every time they add or update a single notice. Other code also needs to build the notice title's SQL parameter without creating the data-access object first. Inserting and updating a notice without a transaction should be simple. The title parameter builder should be usable from outside the class.

The Notice data-access class only offers Add and Update overloads that take an N25175_Notice_Model and a SqlTransaction. Every caller that doesn't use a transaction has to write the null out by hand. The title parameter builder, n_titleParam, is a private instance method. It doesn't read any instance state, though: it creates an NVarChar(100) parameter named @n_title with source column n_title and sets its value. So I can make it public static without changing what it produces. Any existing call written as this.n_titleParam won't compile against a static method, so I'll drop the this. The other DAL classes (Instrument, User, Time) are getting the same Add and Update overloads, so Notice should match.

For the convenience methods I'll add single-argument Add and Update overloads that forward to the existing methods with a null transaction. I won't add an optional parameter, because that would change the existing signatures. A test should confirm that the new overloads behave exactly like calling with null, and that n_titleParam called statically gives the same name, type, size and source column.